The CreateMsg helpers across the converter classes call their parameter the generic name "obj", and the XML doc comments follow it. The parameter should be named for what it holds, the row data whose columns and values make up the error message, so the helpers read clearly and match one another.

In this class, CreateMsg takes a ClsDbData called obj. It walks obj.Columns and appends each column name with the matching obj.strD value as "name：value。". On the first index it sets a " SEQ：" suffix built from _seq, and it returns the joined text followed by that suffix. The name obj hides the fact that this is the record being reported. The sibling converters use the same helper with the same vague name, some taking a ClsBunruiDB and some a string[], so I am renaming the parameter to data in all of them together.

This is a pure rename. I keep the loop bounds, the format and the SEQ handling exactly as they are, and I update the param tag in the doc comment to match. In one sibling the label array is a bare local called s, and I am renaming it to strColumns to match its neighbour. Behaviour stays the same, so a build plus the existing message output is enough to confirm it.